The home screen's vocabulary book button needs a working book behind it, and nothing checks how that book behaves. Opening it should list every word from the word master under its initial letter, with a label row for each letter. The letter picker should jump to the chosen letter, and a search should narrow the list. Tapping a word's voice button should play that word's sound from its letter's bundle, and word rows should show no favourite toggle. This should be pinned by a home-screen test in the same style as the existing sentence book test, and it should log no exceptions.

The sentence book test in this class already shows the pattern I want. It starts the home scene and loads a master bundle. It opens the book through its home button, then reads the visible rows from the scroll rect with the Rows helper, taking the label text and the row text. Inside that test the row reader is a local function named Shown. My new test also needs HomeTests.Shown<PopupS_Controller>() to fetch the letter popup. If one test class uses a local Shown that reads rows next to a shared Shown that finds a popup, it reads badly. So I'm renaming the local reader to Listed in both tests. That is a rename only: the sentence book's assertions keep the same expected rows.

The vocabulary book itself gets its own controller and a row manager. The row manager is shared with the say-it book and switches on VocabularyNodeNodeData.Status. Today Status has only lavel and SayItOff. A vocabulary word needs a third state, Normal, which shows the voice button and hides the favourite button. The row manager sets every visible state again on each UpdateItemData, because the scroll view reuses rows. It attaches its button listeners only the first time, so a reused row does not pick up extra handlers. The test checks the favourite side of this: the single active word row must have btn_Favorite inactive.

For data, the controller reads ms_words from commontext_project. The format is three header rows, then one quoted row per word with ID, English, Japanese and voice file. I feed it apple, ant and bird. Grouping by initial letter should give A, apple, ant, B, bird. That also checks that words keep master order within a letter and that each letter gets its label row first. Words whose English does not start with a letter are dropped. I'm not covering that case here, though it is a reasonable follow-up.

The letter jump goes through the choice button, which opens the letter popup. The controller remembers the selected letter index, and it starts at zero. Scrolling right once and confirming should leave only B and bird. I wait for the popup to be destroyed, then give a few frames for the list to rebuild. Next I type "ap" and fire onEndEdit directly, as the sentence test does for its search field. The expected result is A and apple, even though B was picked a moment before. So the search probably covers every letter rather than staying inside the picked one. This is the behaviour to pin, and I'll confirm the controller really does that before I trust the assertion.

Voice playback is the part most likely to break quietly. The controller adds an AudioSource to itself at Start. I put w0001.wav into vocabularybook_a as one second of silent 16 kHz wave from SpeechTests.Wave. After clicking apple's btn_Voice, the test asserts that the book's AudioSource is playing and that its clip is named w0001. That ties the voice field in the master to the bundle lookup for the word's letter.

Finally, the home shop endpoint is the only one the server answers; everything else returns 404. The whole run is wrapped in TestHost.Log, and the test asserts that no "[Exception]" appears. That catches missing child transforms in the row prefab or null handlers, which would otherwise only show up as log noise.